MapHaggleScreen is hard to read in several places. The investment category shows up as a bare `2` in many checks. The graph line thickness is a literal `3` repeated in several draw calls. Some local names tell the reader nothing (`guiWrapper`, `highestA`, `current`). A counter named `soundsPlayed` actually tracks how many outgoing cards have been paid. The goal is a readability cleanup with no change in behaviour, so the haggling, graph and calendar code can be followed and edited with confidence and the magic values stop drifting apart.

Today the partial class tests `colour == 2` and `colour != 2` wherever it needs to tell investment cards apart. That happens when a card is chosen from `mapCards` and filed into `incomeCards` or the player's `Investments`, when `numStocks` is read from `ownPay`, and in the income, tax and event-money paths in the other parts of the class. The number carries no meaning on its own. The comment "Colour 2 investments cannot be charged extra" shows that readers already need it explained. I want a named constant for that category and use it in every file of the partial class, so no bare `2` is left behind for the same idea.

The graph code draws each segment with `GUI.DrawTexture(new Rect(x1, y1, length, 3), line)`. Another part of the class does the same with `3f`. That is four copies of one visual parameter in two files, so I give it a single named thickness. Both lines must keep the same value so the graphs look unchanged. The status-cost check that compares `TickCount % 12` against `11` gets the same treatment: the month becomes a name instead of a bare number, and the value it stands for must not change. The menu buttons' `(float)` casts and the `MapHaggleScreen.MenuState` qualifier are redundant inside the class, so they can go. Behaviour stays the same, because the int-valued ternary still converts to float in the `Vector2` constructor.

`soundsPlayed` is set to zero in the reset block and drives the payout loop. There it is compared with `(int)updateThumbTimer`, passed to `PayOff`, and then incremented after the sound plays. The sound is a side effect. What the counter really tracks is how many outgoing cards have been paid, so I rename it `cardsPaid` at its declaration, in the reset and in the loop. The reset in this file and the loop in the other must move together or the build breaks.

I am renaming locals as well: the person portrait wrapper becomes `detail` in both the investment and credit views. The thumbnail wrapper in the income-card loop becomes `thumb`. The graph scale becomes `graphHighest`, and the generic `current` foreach variables become `investment`, `income` and `card`. The expression `updateCalenderTimer / 1f` is just the timer itself, so I simplify it. I also fix the household-costs comment, which currently says november; the change brings it in line with `HOUSEHOLD_COSTS_MONTH`, taken here as December. I still need to check where that constant is defined to confirm the month is right. The tutorial helper `Clamp011` is renamed `OvershootScale`, which probably describes it better. Its definition and any other callers need updating in the same pass.

I prefer constants inside the class over an enum for colours. The colour is an int index into `mapCards` and `mapPeople`, so an enum would need casts all over. The constant's value has to stay exactly 2 and the thickness exactly 3. Otherwise this stops being a pure rename. The other hard-coded values, such as the 12-month divisor, the 960 strip offset and the -15 button lift, I leave as they are for now.

There is no behaviour to test beyond what already exists. A check should confirm the project compiles with every use of the old counter name and the old helper name gone. Choosing an investment card should still add it to `Investments` and skip `incomeCards` when `SpecialPayoff` is set. The payout phase should still call `PayOff` once per card with one sound each, and graph lines should render at the same thickness.